Two chart problems need fixing. First, a band between two vertical sliders (X positions) can only use the between-sliders fill. Every other fill method throws, although horizontal bands support all of them. Vertical bands should honour every fill method, with "above" meaning to the right of a slider and "below" to the left. Second, hovering over a chart whose points are not in X order, such as a series sorted by Y, can highlight the wrong point. The highlighted point should always be the one under the mouse.

The selection cache is rebuilt per chart by walking SelectedPoints with index j. Each point is converted to screen coordinates: Y is measured up from PaintBottom, so ViewStart sits at the bottom edge. Blank points go in through AddBlankSilently and the others through AddPointSilently. The existing comment says cache index j must match SelectedPoints[j], because SelectClosestChart maps bestPoint back to the real point by that index. The add methods probably insert in sorted position rather than append. If so, on a series whose points are not ordered by X the cache order drifts from SelectedPoints, and the hover lands on the wrong real point.

I'll insert each screen point explicitly at index j with InsertPointSilently, building a ChartPoint that carries the blank flag when cp.IsBlank. That keeps blanks in place and makes the order plain in the code. The alternative is to sort SelectedPoints the same way, or keep a separate index map. Both would also touch SelectClosestChart and the cost of every redraw, while positional insertion costs nothing extra. I'll update the comment to say points are appended in order, not sorted-inserted. The two using directives for Diagnostics and Translations look unused in this file, so I'll drop them; the build will confirm whether anything still needs them.

For vertical bands, x1 and x2 are the min and max of the two slider screen positions, left and right. The fill methods that need a top or bottom slider use x2 for "top" and x1 for "bottom". So ABOVE_TOP_SLIDER fills from x2 to the control width, and BELOW_BOTTOM_SLIDER fills from 0 to x1. ABOVE_AND_BELOW_SLIDERS fills both outer strips. The slider-specific methods use left or right directly, because "slider 1" has to mean the first slider even when it sits to the right of the second. A slider scrolled off screen can give a negative or oversized width. I need to check how FillRectangle treats that; probably it just draws nothing or gets clipped, so I won't add clamping unless it misbehaves. The default branch stays in place for any future enum value.

A test should set both a horizontal and a vertical band to every value of ChartBand.FillMethods and draw the view for each, so that nothing throws and the series line still shows up in the bitmap. A second test should hover over a chart sorted by Y and check that the highlighted point is the one under the mouse, not one that only matches by cache position.